ObjectPool carries its own idle stack and pop/push/dispose logic that duplicates what KeepAlivePool already does. I want a single pooling implementation so the two cannot drift apart. The test suite should stop checking ObjectPool's separate copy of that behaviour.

Right now ObjectPool keeps a Stack of idle objects. pop creates a fresh object when the stack is empty, and otherwise runs onPop on the one it takes. push stores an object with onPush while the count is below size, and otherwise calls onDispose. The test checks this with a size-1 pool and expects the log to read create, push, dispose, pop. KeepAlivePool is tested right after with reset, keep and dispose hooks and keepAliveSize 1, which is probably the same policy under other names. So I'm making ObjectPool a thin subclass that hands create, onPop, onPush, onDispose and size to the KeepAlivePool constructor.

With that, the ObjectPool block in the test only re-checks base-class behaviour, so I'm dropping it. The KeepAlivePool test then has to carry the size limit, the hook order and the reuse of the same instance. ObjectPool's own preload goes away. I still need to check whether KeepAlivePool offers an equivalent and whether anything calls preload on an ObjectPool.